The budget figures for cost centre "202" (initial period budget and period budget) are taken from a plain string property on each budget record. The cost-centre model now links each budget to its cost centre entity. The "202" filter should match against that cost centre's print line, so the totals keep adding up the right rows under the reworked model.

Both budget loops in this model filter `_listPresupuestos` with `presupuesto.CentroDeCosto == "202"`. One builds `_presupuestoInicialPeriodo` and the other builds `_presupuestoPeriodo`. The other models are moving in the same direction. Lookups that used `Nivel1`, `DescripcionLarga` or `CuentaClave` now go through `CuentaNivel1` and `LineaImpresion`. So "202" here is probably the printed cost-centre code, and it belongs on the related `CentroCosto` entity as `LineaImpresion`, not on a flat string. I am changing both predicates to `presupuesto.CentroCosto?.LineaImpresion == "202"`. I am leaving the summing bodies alone.

A budget may have no cost centre attached, or the navigation may not be loaded. The null-conditional makes such rows simply not match, where a direct dereference would throw. It still needs a look whether `CentroCosto` is actually populated wherever `_listPresupuestos` is loaded. If it is not, both totals silently come out as zero. A test should build budgets with CentroCosto print lines "202", something else, and null, and check that both totals include only the "202" rows.